In the building map, every level from 9 upward plays exactly like level 9: 9 enemies (or zombies) and 5 minutes, plus 5 hostages or 5 bombs in those modes. Levels 10 to 15 are meant to have their own enemy counts and time limits. Their tuning is written out but never takes effect. This affects level mode, zombie mode, hostage mode and bomb mode, both on first load and on restart. Levels 10 to 15 should get their intended settings, so the late game gets harder as designed rather than flattening out at level 9.

Each mode's setup in InGameBuilding is a run of independent `if (level >= N)` blocks. Every block that matches overwrites the same fields: `SpawnerList.total_bombs`/`amountThings` or `InsantiateAiZombies.total_bombs`/`SpawnCount`, `DisplayTimer.another_timing`/`minutes`, and in the hostage and bomb modes the `HostageInsantiate` or `bombsInsantiate` counts as well. The last matching block decides the result. The level-9 block comes after the level-15 block and tests `>= 9`, so it matches every level from 9 up and runs last. Level 15 does get 15 enemies and 4 minutes for a moment, then goes straight back to 9 and 5 minutes. The comments above these blocks describe this override as intended, but that is exactly the bug.

The pattern appears eight times. There are four modes (`LevelModeBuilding`, `ZombieSelectionBuilding`, `HostageSelectionBuilding`, `BombSelectionBuilding`), and each has two copies of the table, probably one for first load and one for restart. All eight need the same fix, or levels would behave differently after a restart. InGame and InGameAssult have the same trailing block and need the same correction. The per-level `counts` and `minutes` arrays in `LevelSelection` currently list 9 and 5 for levels 9 to 15, which matches the buggy behaviour. They have to be updated so they agree with what the controllers now set. That gives counts running 9, 10, 11, 11, 12, 13, 15 for levels 9 to 15, and minutes 5, 8, 8, 7, 3, 2, 4.

The code suggests two fixes. The first is to move the level-9 block up to its numeric place between the 8 and 10 blocks, keeping `>= 9`. The second is to make the condition `== 9` and leave the block where it is. I'm choosing `== 9`. It changes one token per site, it no longer depends on where the block sits, and it keeps each table's layout unchanged across all three controllers, which is easier to review. Rewriting the tables as an `else if` chain or as a lookup array would also work. But that touches every block in eight places per file, and it is more than this bug needs.

On edge cases: level 9 itself still matches the blocks from `>= 1` to `>= 8` first. The trailing block is still last, so level 9 keeps 9 and 5 minutes and its hostage or bomb count of 5. For levels above 9, the hostage and bomb counts now come from whatever the higher blocks set. I still need to check that each of those blocks assigns `HostageInsantiate` or `bombsInsantiate` too, and doesn't silently keep a lower value from an earlier block. If a level above 15 is ever reachable, it used to get 9 and 5 and would now keep the `>= 15` values. That is probably fine, but I should check what the selection screens allow. The comments claiming that the trailing block governs every level from 9 up must be rewritten to say it applies to level 9 alone.

The duplicated tables are the main risk. If one copy still says `>= 9`, a level's difficulty would change between first play and restart. I'll search the file for any remaining `level >= 9` in these controllers before finishing.

A test should set each mode's level, run both setup paths, and assert on the resulting fields. Level 9 should give 9 and 5 minutes, with 5 hostages or bombs where the mode has them. Level 15 should give 15 and 4 minutes. Level 12 should give 11 and 7 minutes. A second check should compare the `LevelSelection` arrays against the controller output for every level from 1 to 15, so the table and the controllers can't drift apart again.